The drawing helpers in this file have picked up redundant noise: casts that do nothing, single-use temporaries that only get returned or passed along once, and a boxed, untyped array lookup where a typed index would do. This makes the arithmetic in the slope, mask-polygon and arrow code harder to read and review, because it is not obvious which casts matter and which don't. I want this code tidied so that only meaningful conversions remain and values flow directly. Rendering output, coordinates and all public signatures must stay exactly the same.

Reading through the helpers, several patterns repeat. The arrow-cap code creates an `AdjustableArrowCap`, assigns it to a `CustomLineCap` local (an implicit upcast), and then assigns that local to `pen.CustomEndCap`. The text-splitting code casts `verticalOffset` to `int` even though it is declared as `int`. The slope in the flow code and the row/column fractions in the foreground-mask polygon cast both operands to `float` when the numerator alone is enough. The point-offset helper builds `pt3` or `pt4` only to return it. The motion-block painter builds `point`, `point2`, `size2` and `rect1` just to make one rectangle. The gradient brush pulls endpoints with `PathPoints.GetValue(n)` and casts each result back to `PointF`. `GetFlowpatchCollectionTrend` declares `trend` early, assigns it at the end and returns it.

None of this is a bug. The problem is readability. When every division carries two casts, a reader cannot tell which cast stops integer division. That matters here, because a missing cast would quietly yield 0 for every row fraction. I want to keep exactly the casts that change semantics and drop the rest, so the remaining ones signal intent.

The one rule I must follow is to keep the cast on the left operand of each division. `(float)i / imagesize.Height` is still float division, because C# promotes the int denominator to float. The same holds for `(float)(startPoint.X - endPoint.X) / (startPoint.Y - endPoint.Y)`, `((float)imagesize.Width-1) / imagesize.Width` and `(float)(imagesize.Height-1) / imagesize.Height`. If I dropped the numerator cast instead, these would become integer divisions and the mask polygon would collapse. The zero-denominator case in the slope is also unchanged. With a float numerator the division is float either way, so identical start and end Y values give infinity or NaN just as before, with no exception.

For the gradient brush, `GraphicsPath.PathPoints` already returns `PointF[]`, so plain indexing is typed and needs no cast. Each `PathPoints` access still returns a fresh copy, the same as the `GetValue` calls did, so behaviour and cost stay the same. I considered hoisting the array into a local to avoid two copies. I'm leaving that alone to keep this pass strictly cosmetic. The arrow-cap assignment just drops the intermediate variable, since the upcast is implicit.

In the motion-block loop I collapse the temporaries into a single rectangle built from `ScalePointF(data.Coordinate, size)` and an 8 by 8 `System.Drawing.Size`. I name it `block` rather than `rect1` because that says what it is. Both branches already fill it with a freshly created brush and dispose that brush, and I keep that as it is. The two return sites in the point-offset helper and the trend function return the constructed value directly. No signatures change, so no callers need to be touched. Since nothing else references the removed locals, the change stays inside this file.

For verification, the existing rendering paths should produce identical output. A focused test would fix the computed values before and after. It would check the foreground-mask polygon points for a known image size and mask, including the first corner, which sits at (size−1)/size and not 0. It would also check the offset point for a horizontal segment and a sloped one, the slope for a non-vertical segment, and the trend vector sum for a small region collection. Those pin down that every division stayed floating-point.